When a quest multi-battle parameter response is serialized, the `battleParameter` field comes out as a serialized value rather than a nested JSON object like the other nested fields. Consumers expecting an object tree can't read it directly. It should be emitted inline as a proper nested object.

Right now the method that builds the JSON tree for a quest multi-battle parameter fills `res`, `msg`, `stat` and `cp` directly. For `battleParameter` it calls `SimJsonBattleParameterDataSerializer.Serialize`, and the comment says this stores the nested object as a serialized value, not an inline tree. So the result is not a nested node: consumers would have to parse it a second time, and it probably breaks round-tripping if the deserializer expects an object. The nested serializer has a `SerializeJsonData` variant, which I expect returns the tree form. I'll call that and update the comment. Re-parsing the serialized output here would also work, but it would be wasteful and roundabout.

I should check how `SerializeJsonData` handles a null `battleParameter`. I should also check whether the matching deserialize path in this class reads `battleParameter` as an object, since that may need the same fix. A test should serialize a populated instance and assert that `battleParameter` is an object node with the expected fields. It should also check that deserializing that output gives back equal data.